The referral window doesn't give players what it advertises. The Referral tab should show the invite milestones: each reward amount, a progress bar, and a claim button that only works once its milestone is reached. Claiming should grant the gems exactly once, show the collected-reward popup, and then mark the reward as claimed. The Invite tab currently only accepts an inviter's code. Once a player has an inviter, it should also list that player's own referral quests with a visible "Claim" label that later changes to "Claimed". Without this, invited players and their inviters cannot collect the rewards the program promises.

Today the referral window test goes as far as the Invite tab. It logs in with a Mirai ID, links the wallet, checks that the player's own code appears on the Referral panel, and then enters an inviter's code on the Invite tab, refusing a bad code and the player's own. Nothing checks the milestone strip on the Referral panel or any quest list on the Invite tab. I need both to work end to end, and the test is where I'll pin the behaviour down.

For the milestones, the Referral panel has an item holding an array of reward entries, a progress image and one claim button per entry. With one invited player on the server, I expect the following. The first claim button becomes interactable and the second stays off. The fourth entry's caption reads "Invite 10 friends". The amounts read 50, 200, 400 and 1,000, and the progress fill is 0.25. Tapping the first claim should open the reward-collected popup showing 50 and raise gems by exactly 50. It should then turn on the entry's claimed marker and disable its button. A second claim of "ref-1" made straight through APIGame.ClaimReferralQuest must be refused by the server. That is the once-only edge case, and checking it at the API level means the rule isn't enforced only by a greyed-out button.

For the Invite tab, once an inviter is set and the player has three campaign games on record, the tab should list exactly one quest, "Finish 3 campaign games". Its button should read "Claim". Tapping it shows a popup with 500 and adds 500 gold. After that the label reads "Claimed" and the button is no longer interactable. To force a refresh, the test switches to the Referral tab and back, since the list is probably built when the tab is shown. I drive both inputs from the server's records rather than from gameplay. I create a fresh player whose ref_from_user_id is this player's id, and I call AddCount("games", 3). The test is about the window and the claim flow, not about how the counts accumulate.

The quest button is an UltimateButton, and that is where a quieter problem sits. SetText only assigns the string, and the state setter only sets the button's interactable flag and the background's sprite and colour. If the prefab ships with the label or background object inactive, the button can hold the right text while showing nothing. So I'll have SetText activate the text object before writing to it, and have the state setter activate imageBackground. I could instead fix the prefab, but any other prefab built the same way would still be blank. Making the component itself guarantee visibility when it is given content is more robust.

The test should check visibility, not just the string. A small helper, QuestLabelShows, compares the label text and also requires the text object to be activeInHierarchy. The waits then look for the quest whose label visibly says "Claim", or later "Claimed". A label that is set but hidden would fail, which is the point.

Beyond this file, the referral panel, the milestone and quest item views, and the test server's referral claim handling probably need work for this to pass. I still need to look at how the server derives milestone progress and quest completion from those records, and at whether the claim endpoint rejects a repeat. The test is renamed to say that it now covers claiming a milestone as well as entering an inviter's code.